The InSax REST client has its server address hard-coded. It holds a base URL constant, and on top of that each call (client list, register, import, PrepareExportData, ExportData) repeats the full address as a literal. Pointing the program at a test or moved server means editing and rebuilding code in several places, and a missed spot sends some requests to the old host. The address should be configurable in the application settings, the same way as for the Werbeo client, and every InSax request should be built from that one configured base.

Right now clsREST_InSax declares cBasisURL as a Const, but none of the endpoint calls I'm touching use it. The client-list and register calls pass full literal URLs to RESTFunctions.GetResponse_JSON. The import upload and the two export methods assign full literal URLs to a local URL variable. So the constant is effectively decorative, and the real address is duplicated across five places. Changing the server therefore can't be done in one place, even inside the code.

The fix is to read the base from My.Settings.InSaxURL, which needs an entry in the project settings. The Werbeo client gets the same treatment with WerbeoURL. A Const can't hold a settings value, so the field becomes Private ReadOnly, initialised once when the object is constructed. Then every endpoint becomes cBasisURL concatenated with its relative path, "api/multibase/clientlist" and so on. I could have kept the literals and only swapped the host, but routing everything through the one field is the point. It also makes the existing field actually meaningful. Keeping the name cBasisURL avoids touching anything else in the class that may already reference it, though I should check for other uses.

The concatenation assumes the setting ends with a trailing slash, as the old constant did ("…/v2/"). If someone configures it without one, the paths will run together. I should either document that in the setting's default or probably normalise it. The setting's default value should be the current v2 address, so existing installs behave exactly as before. Since the value is read at construction, changing the setting at runtime only affects instances created afterwards. That's acceptable here.

For testing, I want to confirm that with the default setting each of the five endpoints resolves to the same URL it used before. I also want a check that a different configured base actually reaches all of them, including the multipart import and both export calls, so no literal is left behind.